Several Android views hard-code the same magic values: the Lottie progress animation speed of 1.5, dark-theme checks against a bare 2, and string keys for launch data and preferences. Local names are inconsistent too, such as `_webView` for a local and `lottieAnimationView2`. Clean this up so the shared values live in one place and names read clearly. Behaviour must not change.

In the Power BI login view's OnCreate, a local WebView is named `_webView`, which reads like a field in a codebase that uses underscores for members. The progress bar's speed is also hard-coded to 1.5f. The other views do the same thing with their Lottie animations, so I'll point them all at one shared `PlatformConstants.ProgressBarSpeed`. That way, tuning the speed means editing one value instead of hunting down literals. I'm keeping the numeric value the same so the animation looks identical. I'll rename the local to `webView` and pass it to `WebViewClientPowerBiLogin` as before.

There is a comment here claiming currentSystemTheme is set after base.OnCreate and is therefore invisible to the base class. The assignment still comes right after base.OnCreate, so the claim is true. Still, it adds little in this spot, so I'll drop it rather than keep explanatory noise. The other views get matching treatment: the dark check uses `SystemThemes.Dark` and `AppConstants.BatterySaverDarkThemeMaxApiLevel`, and the key strings move to Constants. I need to confirm `PlatformConstants` is reachable through the existing usings in this file. A test would only need to pin down that the constant equals 1.5 and that the dark-theme constant equals 2, so refactoring can't silently alter visuals.